Several purchase-order screens in the Compras forms call `.ToString()` on a TextBox's `Text`, which is already a string. This appears in the payment-method and cost-centre lookups and in other files of the same module. It is noise, and it should go without changing any lookup result. The aim is cleaner, more consistent form code.

In this form, the payment-method validation passes `Txttoc_idforma_pago.Text.ToString()` to `USP_TFORMA_PAGO_CONSULTA`. The cost-centre filter passes `Txttoc_idcentro_costo_Filtro.Text.ToString()` to `USP_TCENTROCOSTO_CONSULTA`. `Text` is a string, so the extra call returns the same reference and adds nothing. My plan is to drop `.ToString()` and pass `Text` directly. I won't wrap it in something like `Convert.ToString`, because that would also be redundant. The payment-method check already returns early a few lines above the call, so this edit leaves that guard untouched.

One edge case: `.ToString()` on a null string throws, and passing `Text` directly does not, so in principle behaviour could differ. A WinForms TextBox normally returns an empty string rather than null, so there is probably no practical change. The same cleanup belongs in the currency lookup and in the duplicate-key check of the sibling purchase-order form, where `.ToString().Trim()` becomes `.Trim()`. A test only needs to confirm that lookups return the same rows for the same input.